Several control and handler names in WeDrop are misspelled, for example the deleted-files grid "dt_DelteFileList" and the about-box "btnGoHopage" button. The names should be spelled correctly everywhere they appear, including in tests that look controls up by name, so the code is easier to read and search.

The delete-list grid on FormNoMoreDups is called dt_DelteFileList. Its column fields, such as Col_Check_dt_DelteFileList, and the ColumnIdx_DelteFileList enum carry the same typo. The grid is used in btnFileDelete_Click, in the confirm-and-move loop and in the check-all toggle. In FormAbout the homepage button and its Click, MouseEnter and MouseLeave handlers all use "Hopage". I am renaming each one to the correct spelling. Renaming the declaration alone would break the build. Events wired up by name in the designer files, plus any designer resource entries, probably need the same update, and I still have to check those.

The UI test finds controls by their string Name through Ui.Find and its Paths helper. A stale "dt_DelteFileList" string would still compile, so the test would fail at run time and not at build time. I will update those lookups in the same change. The test should keep asserting what it checks now. After btnFileDelete, the grid named dt_DeleteFileList holds exactly the chosen path. After btnFileDelete2, row 0 column 5 reads "이동완료".